Pressing a shortcut, or picking a command from the main window's menu, applies the preset to every loaded record of the action's kind. A "heal" preset therefore changes every player in the game, not just the one I'm looking at. It should act only on the record open in the main window's current tab, the same way the list views' right-click commands act only on the selected rows. It should also resolve property paths and convert values the same way those list commands do, so a preset behaves the same whichever way it is started.

Today `c790086e2a096e17d8cf7f1ebec5412c0` looks up the group for the command. For each action it walks the whole collection behind `Records(destination)`: `GameDatabase.Players`, `Staff`, `Clubs`, `Cities` or `Nations`. On every record it sets a top-level property found with `GetType().GetProperty`, converting the value through `TypeDescriptor`. That is the cause of the bug: the method knows nothing about what the user has open, so it can only touch everything. The list views take a different route. `ApplyCommand` in App2 runs only the group's actions for the list's destination on `SelectedItems`. It resolves the member with `BaseObject.FindProperty`, which gives back an owner, so it probably handles nested paths. It converts with `Convert.ChangeType`. The two paths already disagree on how a preset is applied.

The framework can't reach into the window to find the open tab, so I'll give it a hook instead: a static `Func<IEnumerable<BaseObject>>` that the main window assigns at startup. The window already keeps the record on the tab's `Tag`, so it can yield that record when the tag is a `BaseObject` and yield nothing otherwise. A delegate keeps the dependency pointing from the UI to the framework. It also lets the test supply the open record directly, without building a window.

Next I'll move the body of `ApplyCommand` into the framework as an internal `Run(command, destination, records)` and have both callers use it. It keeps `ApplyCommand`'s contract: it returns the command, or "" when the command is null or no group is kept under it, so App2's callers see no change. The hot-key path calls it once per open record. It works out the destination from the record's runtime type, testing Player, Staff, Club, City and Nation, and falling back to `FMRedit`. If any of those types derives from another, the order of the checks matters, and I still need to confirm that. The fallback means an unknown record only ever receives `FMRedit` actions. Since `Run` filters by destination, a group mixing player and club actions applies only the player ones when a player tab is open. That is the intended change.

Edge cases are all no-ops: the hook never set, a tab with no record, a null or unknown command, or a property that `FindProperty` can't resolve or that isn't writable. Once this is done, `Records`, the `TypeDescriptor` conversion and the non-generic enumeration are unused, so the `System.Collections` and `System.ComponentModel` usings go. I'll need the GameObjects namespace instead.

Separately, `GetDestinationsList` builds its category-to-commands map by hand. I want it to delegate to `GetDefinedActions(destination)` rather than keep a second copy. Before doing that I need to check that `GetDefinedActions` yields the same shape: groups that hold at least one action for the destination, keyed by category.

The existing hot-key test asserts that both loaded players are healed. It has to be turned around. It should register a "heal" group with a single player Health action and point the hook at one open player. Pressing an unknown command should leave health at 96, pressing "heal" should bring the open player to 100, and a second player at another address must not reach 100. The test must reset the hook to null and reload the game image afterwards, so later tests don't inherit the hook or the written values.